The request logging in the StormAPI layer is cluttered. Each log line (request, retry, success, error, sync error) casts `request.Message` to `object` before calling `GetType().Name`. The cast adds nothing and makes these lines harder to read and maintain. The same kind of needless cast turns up elsewhere, such as the UI badge frame calculation. I want these lines to read plainly, with the logged output and the behaviour left exactly as they are today.

Today each logging call in the request flow of this API class (PerformRequest's log line, RetryPerformRequest, HandleRequestSuccess, HandleRequestError, HandleSyncError) writes `((object) request.Message).GetType().Name`. `GetType()` is defined on `object` and is not virtual. It always returns the runtime type. So casting to `object` first changes nothing about which type name comes back. It is pure noise in a hot, often-read spot. If `Message` were a value type the cast would box it, but calling `GetType()` boxes it anyway, so the result is the same either way.

The simplest fix is to call `request.Message.GetType().Name` directly in all five places. I could pull the name into a helper or a local, but that would grow a readability fix into a refactor. The format strings, the order of the arguments, `responseMessage.ErrorMessage`, and the `numConnectionErrors + 1` attempt count all stay as they are. Nothing changes in the event invocations either. One case to keep in mind is a null `Message`. It would throw a `NullReferenceException` with or without the cast, so behaviour there does not change. Whether `Message` can be null is worth a separate look, but it is outside this cleanup.

The same kind of noise shows up in the badge animation code, `(float)BADGE_FRAMES_PER_SECOND` multiplied by `Time.time`, plus redundant parentheses. `Time.time` is a float, so an int constant would be promoted anyway. If the constant is already a float, the cast is simply a no-op. Either way the product is unchanged. A test, if any, should confirm that the log strings still contain the concrete message type name, and that the badge frame index for a given time still comes out the same.